The host can't reach the cartridge's save contents. SaveMemory is internal, so a frontend or test outside the core has no way to read the chip to write a save file to disk, or to fill it from one. Expose the save data and its dirty flag to the host. The chip's transfer protocol and setup stay internal to the emulator.

SaveMemory is an internal static class today, yet most of its members are marked public: Undriven, IsModified, Initialize, Transfer and Deselect. The one the host actually needs, the Data span, is internal. Because the class itself is internal, those public modifiers mean nothing outside the assembly. They also invert the intent: the bus-facing calls look like API, and the contents do not. The rest of the work, such as Game's save path handling and Memory's new GetHostPointer, points toward a host-facing surface. So I want SaveMemory public, with exactly Data and IsModified exposed.

I'll make the class public and Data public, and leave IsModified public. Undriven, Initialize, Transfer and Deselect become internal so the host can't drive the SPI protocol or resize the chip. Loading stays as it is.

One edge case matters. Initialize replaces the backing array, so a span taken from Data earlier goes stale. Callers outside the assembly now need the existing comment on that. Tests outside the core should be able to read Data and IsModified after Initialize runs. Transfer and Deselect should stay reachable only from internal callers, such as the SPI/card bus code. That code probably still compiles, but it needs a look.